Several interaction behaviours go wrong, and the interaction tests don't cover any of them. The fake grab's timed drop still fires after an early release, so it lets go of whatever is grabbed next. When a snap into a multi-object drop zone goes unconfirmed, everything in the zone should not be undone, only that object. The same holds when the object has already left the zone. A transform-sync pause cut short by disabling an object never resumes. A pointer reset around a colliderless custom cursor and mouse-look that needs a held key also need checking. Each should be pinned by a test.

The interaction tests already cover each of these areas, but only the happy path. The grab-pointer test stops after checking layers on drop. The fake-grab test checks one grab followed by the automatic drop. The snap test checks the RPC names sent on grab, drop, snap and unsnap. The transform test checks colour and RPCs. The simulator test checks pause and resume. None of them covers these failure cases.

The causes are clearest in the fake grab and IOView. GrabAttach_Fake starts DelayedDrop in StartGrab and keeps no handle to it. If the user releases before dropTime, the coroutine is still running. When it finishes, it drops what the hand holds by then. It also keeps running when base.StartGrab fails. I'll store the coroutine, stop it in a StopGrab override, and stop it when the base grab refuses. Stopping the coroutine is simpler than checking inside DelayedDrop which object it was started for. It also covers a regrab of the same object.

In IOView, the unconfirmed-snap path calls ForceUnsnap on the stored zone. For a SuperDropZone that undoes the whole zone, not just this object. If the object has already left, the stored zone is probably null. I'll call the per-object ForceUnsnap when the zone is a SuperDropZone and skip the call when there is no zone. For tracking, a disable kills the resume coroutine while resumeConditions stays populated. So on enable I restart WaitToResumeTracking with the first pending condition. Otherwise the view would stay on its paused synchronization forever.

The test for the unconfirmed snap has to make the box belong to another player. Toggling BeamNetwork.OfflineMode off and on should restart the session and give that, though it is worth confirming the ownership really changes. With two cubes snapped into one SuperDropZone, the box, which is now foreign, must come out and the other cube must stay. Then a snap to the ordinary zone followed by an immediate ForceUnsnap exercises the null-zone case. That case should simply raise no errors.

For the fake grab, the test releases before dropTime. It moves the box up out of reach, creates a fresh cube, grabs again, and asserts the new cube is still held later. For tracking, the test suspends with a condition that is false at first, then disables and re-enables the object. It then makes the condition true and expects Synchronization to be back to UnreliableOnChange. For the pointer, the test assigns a bare GameObject as customCursor and calls ResetPointerObjects. It asserts the cursor ends up as the first child of GrabPointer_HitPoint, which means the rebuild must not rely on a collider. For the simulator, the test switches mouseMovementInput to RequiresButtonPress, holds mouseMovementKey with a Mouse X axis of 2 for one frame, and expects the rig's yaw to read 10.

The fixes for the pointer reset and the simulator are in other files, and I still need to check them against these expectations. Nearby, GrabManager now clears the old highlight when the hover moves straight onto another object, and scales the grabbed object multiplicatively. The drone viewer test gets a disable/enable check. The interface tests gain a single-loop highlight and a back-to-back button wait. Every extended test still ends with Assert.Empty(errors), so any exception on these paths fails the test.